The shared Vmfg helpers no longer build against the current Bridevel data layer. The part lookup that returns the first PART_SITE or PART row is rejected by the compiler. The decimal rounding helper's calls to Pow and Truncate also stop resolving now that a Bridevel.Math namespace exists. I want this code to compile again with no change in behaviour, so the Vmfg business objects and the InfV jobs that use them can build and be tested.

The part lookup runs a general query for PART_SITE, and in other branches for PART. If the table has rows, it returns g.Tables[...].Rows[0] directly as a DataRow. Against the Bridevel.Data collections, the row indexer probably no longer hands back a DataRow as the compiler sees it. The BusinessObject code casts rows[0] to DataRow, and so does the inventory trace profile code. The simplest fix is the same explicit (DataRow) cast at each of the three return sites. The Count > 0 guards stay as they are, so an empty table still falls through to the next lookup. The other option is to change the collection's indexer type. That would ripple through every caller in the data layer, so I leave it alone.

The rounding helper has a separate problem. Because this code sits inside namespace Bridevel.Vmfg.Shared, the name Math now binds to the Bridevel.Math namespace before it reaches System.Math. Writing System.Math.Pow and System.Math.Truncate in full removes that ambiguity without a using alias that could hide other Math references in the file. The arithmetic stays the same: add or subtract half a digit, truncate, and fall back to ±10^-n when a nonzero input rounds to zero. Any other unqualified Math calls or direct Rows[0] returns in this file and nearby Vmfg files still need a look. A test should pin rounding at the half-digit boundary for both signs and the small-nonzero fallback, and check that the part lookup returns a row when one exists.